Icons obtained through ImageUtils leak native GDI icon handles. GetIcon returns an Icon built straight on the shell's handle, and the small-icon property extracts both a large and a small shell32 icon on every read. None of these handles is ever released, and disposing the returned Icon does not free them. IconToBitmap also never disposes its Graphics. In a long-running process that calls these often, the handle count keeps growing. Callers should get icons that are fully released when disposed, with nothing else left behind.

Right now GetIcon calls SHGetFileInfo and hands back Icon.FromHandle(_shinfo.hIcon). The doc comment already admits the problem: FromHandle does not take ownership, so disposing the Icon never releases the shell's handle. The shell32 property is worse. ExtractIconEx fills both the Large and small arrays, only small[0] is wrapped, and Large[0] is never touched. IconToBitmap creates a Graphics with Graphics.FromImage and never disposes it.

My fix is to clone. Icon.FromHandle(h).Clone() produces an Icon that owns its own copy, which its Dispose destroys. After cloning I can call DestroyIcon on the original handle myself. For the shell32 property I destroy Large[0] right away and do the same clone-then-destroy with small[0]. I considered wrapping a CopyIcon result in FromHandle, which is what the window-icon helper does now, but that only moves the leak: the copy still has no owner. The window-icon helper should switch to Clone as well, and it should not destroy the window's handle, since that handle is not ours. DestroyIcon needs a user32 P/Invoke next to CopyIcon. For IconToBitmap, a using block around the Graphics is enough.

There is one edge case. If SHGetFileInfo or ExtractIconEx fails, the handle is probably zero, and FromHandle on zero likely throws. That behaviour is no different from today, and I'm not changing it. Callers of GetIcon and the property probably need a look to confirm they dispose what they get.

A test should call each method many times, dispose the results, and check that the process GDI object count stays flat. It should also confirm that a returned icon is still usable after its source handle has been destroyed.